Changing OrganizationalUnitID on a client environment has no effect on the cached info namespace provider. Until that cache goes stale, callers keep getting provider info for the old unit. Once the unit ID changes, the next read should reflect the new unit.

The getter for the cached info namespace provider fills _cachedInfoNamespaceProvider lazily. It calls ConnectionParameters.LoginToClientNamespaceProviderProvider.GetInfos(OrganizationalUnitID) only when the field is null. The OrganizationalUnitID setter writes through to ConnectionParameters.ClientInfosProvider and leaves the field alone. So after a unit change, the old provider is served, and the existing comment admits this can last up to the cache age. The fix is to null the cached field in the setter right after writing the new ID, so the next read refetches for the new unit. I also need to reword the getter comment so it stops describing the stale behaviour.

I'd rather clear the cache on set than key the cache by unit ID. Clearing is the smallest change and fits the existing null-check pattern. One edge case stays open. The setter changes the shared ClientInfosProvider, but only this environment's cache is cleared. Other environments that share those parameters are probably still stale, and that needs a look. Setting the same ID again also forces a refetch, which is harmless. A test should read the provider, change OrganizationalUnitID, and check that GetInfos is called again with the new ID.